The grid click handlers decide which action to run by comparing column indexes against bare numbers such as 12 and 13 for the Set and Get buttons. Those numbers hide their meaning and can silently break when columns move. Each check should name the column it means.

In this handler, a click in column 12 runs the Set path and a click in column 13 runs the Get path. Clicks on other columns are ignored. Both branches first check that UniCommunicator.Connection is Connected. The only hints about what 12 and 13 mean are comments above and beside the checks. Other handlers have the same problem: a motion-run check uses 11, and cell-validation switches use 1 through 6 and 9. If a column is inserted or reordered, every one of these literals has to be found and fixed by hand.

I will use named enum members and cast them to int, so GridColumnIndexRepeat.Set and GridColumnIndexRepeat.Get replace 12 and 13 here. I prefer an enum to loose constants because each grid layout gets its own type. The repeat, move and jog grids all have a Velocity column, and separate enums keep those apart. The enum values must equal the current indexes exactly, or the buttons will fire the wrong action. A test should confirm that Set is 12 and Get is 13, and that clicking each column still reaches the same branch.